Setting the touch attached property on an element more than once, for example toggling it or re-applying a style, stacks up duplicate TouchDown, TouchUp and TouchLeave subscriptions. Each touch then runs the handlers several times. An element should only ever react once per touch event.

Right now, whenever the property-changed callback sees a bool in args_.NewValue, it casts _DependencyObject to UIElement and adds OnTouchDown, OnTouchUp and OnTouchLeave. Nothing stops a second change from adding the same delegates again. WPF multicast events keep every copy, so the handlers run once per subscription. The OldValue branch that follows also acts on these handlers. I still need to check exactly what it does and confirm that the handlers end up attached once afterwards.

The NewValue branch will unsubscribe all three handlers first. Removing a delegate that was never added is a harmless no-op in C#, so the first assignment is fine and repeated assignments cannot pile up. I prefer this over tracking subscription state in a flag, because no extra storage per element is needed. The `as UIElement` cast still yields null for non-UIElement targets, as before. A test should set the property repeatedly and assert that a single simulated touch invokes each handler exactly once.